Deleting a registration whose open-item instalments have already been settled by a later registration (for example, a payment) makes those instalments disappear. The payment is left with nothing behind it, and the customer's or supplier's open items no longer balance. When such a registration is deleted, each settled instalment should survive as an open advance belonging to the registration that paid it. Unsettled instalments should still be removed.

On save, the current code first reopens every scaden row that this registration settled, matching on sc_dtsaldato and sc_rgsaldato. It then deletes every row this registration created, matching on sc_datreg and sc_numreg, before the current rows are written. For a deletion ("D"), that delete also drops instalments that another registration has marked as settled (sc_flsaldato = 'S', sc_rgsaldato pointing elsewhere). The paying registration then has no counterpart in the open items. Refusing the deletion would be another option, but the open item is meant to follow the money. So, only when strState is "D" and before the delete, I move those settled rows to the settling registration: sc_datreg and sc_numreg become sc_dtsaldato and sc_rgsaldato, sc_darave flips between D and A, sc_importo and sc_impval change sign, and the settlement fields are cleared. The delete then no longer matches them. I limit this to "D" because an ordinary resave rewrites the instalments, and it probably must not move them away.

The test should cover the basic case. The first instalment of partita 2 on conto 13001 is settled by registration 297, then the original registration is deleted. The delete has to succeed with MSG_CANCOK. Exactly one row should remain for that partita, owned by 297, unsettled, with darave "A" and importo -610, while the unsettled second instalment is gone.